When the job archive is saved, the code that writes the data entry and the code that copies the dictation both use a local named `documentEntryStream`. Neither one is a document entry stream. The misleading names make the save logic hard to follow. Each stream's name should say what it holds, and behaviour should stay the same.

In the save routine, `documentEntryStream` is first the stream opened on the data entry, which is where the `XmlWriter` serializes the job. It is then reused as the name of whatever `job.GetDictationStream()` returns. That second stream is a source we read from, not an archive entry. It sits right next to `dictationEntryStream`, which is the actual entry we write to. So a reader sees "EntryStream" on both sides of the `CopyToAsync` call, and the name suggests a document entry that doesn't exist. I'll rename the first to `dataEntryStream`, to match `dataEntry`, and the second to `dictationStream`, to separate the source from `dictationEntryStream`.

This is purely a rename. The using blocks stay, the null check stays, and so does the rule that no dictation entry is created when `GetDictationStream` returns null. Other files are getting similar naming cleanups, such as `filePaths` in the backup entry helper, so I'll keep these names consistent with that. Existing tests for archive saving, with and without dictation, should pass unchanged. No new test is needed beyond confirming they still do.